Callers that want a unit's passive skills, attack power or defence rate without a specific opponent, such as status displays, previews or simple checks, currently have to pass explicit nulls, and for defence an attack type too. The queries should work with just the parameters that matter. Existing calls that pass a target must behave exactly as they do now.

In UnitParameter, the single-type GetPassiveSkill overload takes the skill type, an own unit and a target, and forwards them to the array overload. GetAttack multiplies attack by GetAttackRate(target). GetDefense takes a target and an eAttackType and picks near or far status values by attack type, with Long and SpLong counted as far. All of these parameters are required, so any caller without an opponent has to write null, and null, eAttackType.Normal, at every call site. The new shared attack code, such as UnitSkillEffect and AttackDesc, always passes both units, but other callers probably don't have a target.

I could add overloads without the extra parameters, but that doubles the signatures for no gain. Optional parameters with the same neutral values, null and eAttackType.Normal, do the job, and every existing call still compiles with the same meaning. The catch is that the rate methods and the passive-skill lookup must already handle a null own or target. Some conditional passives may read the target, so I still need to check those code paths for null. A test should confirm that GetAttack() equals GetAttack(null) and that GetDefense() equals GetDefense(null, eAttackType.Normal).